At startup the form can hit a missing 3G connection object. It also builds its local working folder with Windows-only backslash separators, so on other platforms the Despacho folder under local application data is not created where expected. Both should work on any platform the app runs on.

In this form, `conexion3g` is declared static but never initialised. Unless something assigns it elsewhere, which I still need to check, the first use throws a null reference. I'll initialise it at the declaration, the same way the other form does, and drop the duplicate static copies from forms that no longer use them. The folder path appends `@"\Despacho\"` to the local application data path. On a non-Windows runtime a backslash is a plain filename character, not a separator, so the check and the create act on a wrongly named entry.

Forward slashes work on Windows and elsewhere. Using them keeps the existing `DirectoryInfo`/`ToString` flow and the trailing separator, which `Directory.Exists` and `CreateDirectory` accept. I prefer that here to rewriting every call site with `Path.Combine`. I'll apply the same fix to the sibling forms and to the hard-coded `C:` export paths. A test should pin down that the settings path's parent directory exists and is named Despacho.